The prolongation-editing checks on contracts read the cash/balance flag through the bare property ID 102. That magic number hides what the check depends on and can drift from the rest of the code. The checks should refer to the flag by a meaningful name, and their behaviour must not change.

Three checks in this class decide whether a prolongation can be changed, and all three read _di.DBItem.Properties[102L] cast to BooleanProperty. The first allows a change only for a ban that is unpaid while that flag is false. The second applies when the ban has later prolongations. The third applies in the else branch of the ban path. Other parts of the contract code use DogovorFields.CASH_STATUS for the same field, so I'll use that named constant here and not add another literal or a local alias. The named constant still has to resolve to the same property ID as 102L. Otherwise the lookup silently reads a different column, so I'll confirm that value before relying on it.

The casts and the negations stay exactly as they are, so a property of the wrong type fails the same way it does today. I'm not touching the other numeric IDs in this file. A test should check that each of the three paths still returns true only when the cash flag is false, and false when it is true.